The HttpsProtocols setter on the Galdedor REST client has its own copy of the logic that turns a comma-separated protocol list into ServicePointManager.SecurityProtocol. The PKI utility has a second, slightly different copy, and that one ignores unknown names without logging them. Both places should parse the setting the same way and warn about names they don't recognise.

Right now the HttpsProtocols setter splits the value on commas and runs Enum.TryParse on each trimmed name, ignoring case. It ORs together the names that parse, logs a warning for any non-empty name that doesn't, and assigns ServicePointManager.SecurityProtocol only when at least one name was known. The private ApplyHttpsProtocols() in PKIUtilBouncyCastle reads its static SetHttpsProtocols field and does the same work, except it returns early when the field is null or empty and never warns. Keeping two copies means they drift apart, and they already have.

My plan is to make the PKI version public and have it take the protocol string as a parameter. I'll treat a null string as empty and add the warning for unrecognised names. The setter then calls this method instead of carrying its own loop, and FetchPageToJavaProperties passes in SetHttpsProtocols. The early return can go, because an empty or null input yields zero protocols and nothing gets assigned either way. The setter still stores the raw value in httpsProtocols. Tests should cover these cases:
- a mixed input like "Tls12, bogus" sets only Tls12 and logs a warning
- null, empty, or all-unknown input leaves SecurityProtocol unchanged
- parsing is case-insensitive